The tree/grid control has fallen out of step with the types it shares with the rest of the UI library. The drop position that means "drop into this row" now goes by a different name, and the descriptor on a sortable column's property info is no longer typed as a property descriptor. I need the control to work against these types again without any change in behaviour. Dropping onto the middle of a row should still append the dragged items as that row's last children and draw no line marker. Sorting on a column bound to a nested path should still compare the values it reaches.

The control checks `_AdornerPosition == AdornerPosition.Inside` in three places. The adorner's render code uses it to return before drawing a line marker. The move path uses it to set `index` to the target's `Children.Count` and move through `ItemData.MoveItem`. The insert path uses it the same way with `InsertItem`, next to `checkExpandParent`. The "into the row" case is now probably called `AdornerPosition.Center`, so all three comparisons have to point at it. A missed one would quietly turn an into-row drop into a before/after drop, or draw a line where there should be none. The "Inside drop" comment can stay, since it describes the behaviour rather than the member name.

In the sort comparer, the nested-path branch calls `itemPropertyInfo.Descriptor.GetValue(x)` and then `ReflectOnPath` on the rest of the path. If `Descriptor` is now a more general type, that call no longer resolves. I could widen the comparer to handle other descriptor kinds, but nothing here asks for that. So I cast with `as PropertyDescriptor` and a null-conditional `GetValue`, which keeps the current behaviour for real property descriptors. For any other descriptor the values become null. I still need to check that `ReflectOnPath` accepts null, and that the non-comparable branch then clears the column's sort direction rather than throwing.

Other places that build `ItemData` probably need updating for its extra constructor argument, and any other use of `Inside` or `Descriptor.GetValue` needs a look. Tests should cover three things. A drop at the centre appends the items as the row's last children in both the move and insert paths. No marker is drawn for that position. Sorting on a nested path still orders rows by the nested value.